The GAMET decoder silently drops some groups from the decoded text. Affected groups include an eastern-longitude boundary such as "E OF E040", a mountain-wave entry with a single level, a "REAR PART OF H" pressure system, and a cloud layer that follows a NIL line. All of them should appear in the Russian output, so that forecasters see the whole bulletin and not a partial one.

The existing test in this class decodes the filled GAMET sample and checks a few phrases, such as the surface wind and the cyclone line. It never exercises the variants that went missing from the text. I plan to build one bulletin from the same sample through MessageParserTests.Fill. It replaces "N OF N55" with "E OF E040" and swaps the whole PSYS line for "REAR PART OF H". It also turns the CLD line into a "12/15 NIL" line followed by "15/18 BKN SC". All line breaks become "\r\r\n", so that the parsing is also checked with the doubled carriage returns that real bulletins carry.

The text goes through GametParser.Parse and then CreateString. The test asserts four phrases: the eastward-of-40°E haze, "Горные волны: умеренный", the anticyclone rear part, and the 15–18 UTC stratocumulus layer. The mountain-wave assertion relies on the sample already holding a single-level MTW group, which I should confirm in the sample text. I keep the test to substring checks rather than an exact full string, so that wording elsewhere can change without breaking it. The fixes in the decoder itself still need a look wherever each group is formatted.